The happiness tip controller decides twice whether to suppress tips for an animal at level 0 or below. One of those checks runs when the component is enabled, before its own initialization wait. The level should be judged only once, after that wait, so the rule lives in one place.

Right now OnEnable calls ReleaseViewTip. Then, if MainManager and its AnimalInfo exist and AnimalLevel is 0 or below, it returns without starting Initialize. Initialize already yields WaitForEndOfFrame in a loop, probably until some state is ready, and then makes the same AnimalLevel <= 0 check with a yield break. So the early check duplicates the later one. It also reads the level at enable time, before whatever Initialize waits for. If the level is 0 then but has a real value by the time the wait ends, the tips are skipped for that whole enable.

I am removing the early guard and always starting the coroutine. I am keeping only the check inside Initialize, with a comment stating the rule. An animal still at level 0 or below after the wait gets no tips, as before, and ReleaseViewTip still hides the view on every enable. A test should pin down two cases: level 0 throughout shows no tip, and level 0 at enable but raised before the wait finishes does show tips.